In the LineChart legend, every series gets a solid colour bar, even when that series is drawn as a dashed line in the chart. So a dashed series and a solid one of similar colour look the same in the legend. Dashed series should show a dashed legend swatch so readers can match each legend entry to its line.

AddLegend takes a dashed flag, but today it ignores it. The swatch is a Shapes.Rectangle, 14 by 3, filled with the series colour, and a filled rectangle cannot show a dash pattern. To honour the flag, I'll draw the swatch as a stroked shape. A Shapes.Line from X 0 to X2 14 at Y 1.5, with StrokeThickness 3, keeps the same 14×3 footprint and centring. Only when dashed is set do I add a StrokeDashArray.

I could stroke the rectangle's border, but that gives a dashed outline around the bar, not a dashed bar. The dash array counts in units of stroke thickness, so {1.5, 1} means 4.5-pixel dashes with 3-pixel gaps at thickness 3. That is short enough to show two dashes in 14 pixels. Whether this matches the dash pattern of the plotted series probably needs a check where the lines are drawn.